On the project options page, repositories can only be viewed. Users with rights to modify the current project cannot add a new repository there and save it to the server. They need a way to add a repository entry, fill in its details, and apply it. A failed send should report the connection error to the user.

Right now RepositoryViewModel only wraps an existing Repository and exposes WorkingDirectory. OptionsViewModel builds a plain List of these from Project.Repositories, so nothing can be appended and the UI never sees a change. To add a repository, OptionsViewModel takes a pending copy of the project through ChangeContexts.Projects.EditItem, creates the Repository on it, and appends a view model to an ObservableCollection. The repository view model then has to know it is new and be able to send the project. I'm adding an IsNew flag with a second constructor. The existing one-argument constructor stays and forwards false, so current callers keep working. I'm also adding an ApplyCommand that is enabled only while IsNew is true. It calls CommitItem on repository.Project, which is the pending copy, and shows ErrorHelper.ShowConnectionError if the result is an error.

I commit through the repository's own Project reference instead of reaching back into the options view model. That keeps the command self-contained. After a successful send, OptionsViewModel reloads via Projects.DataChanged, so the new-row view models get rebuilt without the flag. Tests should check that ApplyCommand cannot execute for existing repositories, and that it commits the pending project and surfaces errors.